The loop scroll view tests only exercise lists that start from the top and a simple scroll back. Three behaviours have no coverage: a list laid out from the bottom, whose view count and recycling must follow row height; a grid reset in place rather than at the top, which must rebind the items it currently shows and scroll back correctly; and a list destroyed while a jump tween is still running, which must not be called back afterwards. I want tests that pin these down so regressions in the scroll view show up in the suite.

The test helper builds a list inside a 100 by 100 viewport and always passes StartCorner.top as the start corner. Every existing test therefore covers only top-anchored lists. The scroll view also supports other corners, a ResetLoop overload that takes a flag, and a tween jump, and none of these is exercised here. Since they touch the layout math and callback lifetime, they are probably where mistakes would go unnoticed.

To reach the bottom corner I will not copy the helper. I will give it an optional corner parameter that defaults to StartCorner.top and pass it to startCorner. Existing callers keep their behaviour with no edits, and the new test only adds one argument. The helper's comment should say that rows start from the top unless another corner is given.

For the bottom-anchored list I use one column, rows 20 high, no spacing and 30 items. A 100-high viewport holds 5 such rows, and I expect the view to keep 3 extra, so GetLoopCount should be 8. I then move the content to -30 and to -60, invoking onValueChanged after each move, because the list reacts to that event and not to the position itself. If recycling is measured in row height, the two moves should bind exactly items 8 and 9. That checks the sign and step of the bottom case together. A wrong direction or a wrong row pitch would bind nothing or bind extra items.

The grid test covers ResetLoop(true). The grid has two columns, rows 40 high with 10 spacing, and 12 items, so there are six rows and views for five. Before scrolling, IsLast is false. After moving content down to 60, the last row comes into view and IsLast becomes true. When I reset in place and call StartLoop again, the views should bind items 2 through 11 in order. Scrolling back to zero should then bind only 0 and 1, which shows the reset kept its offset and did not snap the views to the top. A plain ResetLoop afterwards should bind 0 through 9. The test compares index sequences, not counts, so a shifted or reordered binding still fails.

The tween test covers lifetime. I start TweenJumpIndexByPos(0f, 200f, 0.5f), destroy the list right away, and step the player loop ten times at 0.1 seconds. That runs well past the tween's 0.5 seconds, so both its frame updates and its completion fire. If the tween still touches the destroyed list, the result would probably surface as a logged exception, not as a thrown one. So I subscribe to Application.logMessageReceived, collect messages of LogType.Exception, and assert the list is empty. The handler is removed in a finally block so it cannot leak into other tests. I pass out _ for root and content because this test does not need them.

These tests do not pin down which component owns the tween or how Destroy stops it. That would still need a look in the scroll view code if the test fails. No production code is meant to change here. The tests describe behaviour the scroll view should already have, and any failure points at a real defect.